The test comments across the suites (settings, events, main screen, shop, social and others) carry issue numbers such as "(issue 61)" or "Issue 66:". They point at tracker entries the reader cannot follow from the code, and they add nothing to the behaviour each comment describes. Over time they clutter the descriptions and tie the tests to a history that does not belong in the source. Each test comment should describe only what the test checks. The wording, meaning and test behaviour should otherwise stay exactly as they are.

In the settings tests, several comments above the facts tag an issue number onto the description. It appears either as a parenthetical, as in "The line chooser closed without a pick (issue 61)" and "'Pick up all' (issue 41)", or as a leading "Issue 77:" inside a comment in the body of TheSystemTabShowsThePlayerCountAndTheSceneDraw. The same pattern runs through the events, main screen, tip layer, shop and social tests, and probably other suites too. The tests themselves do not depend on these numbers. They are pure annotation, and they make the sentences harder to read without telling the reader anything the test name and the rest of the comment do not already say.

I want to strip the references and leave everything else untouched, rather than rewording the comments or moving the numbers somewhere else, such as a trait or attribute on each fact. An attribute would keep the tracker link in the code, and avoiding that is the point. Rewording would risk changing the meaning of comments that describe subtle behaviour, like the player count slider hiding players entering after the move. So the edit is mechanical. When the reference opens a sentence, I drop "Issue N:" and capitalise the next word, as with "The player count at 0 hides…". When it sits mid-sentence, I drop the parenthetical together with its leading space or comma, so the punctuation still reads. "(at any hour, issue 61)" becomes "(at any hour)". "(its cell the one highlighted, issue 70)" becomes "(its cell the one highlighted)".

The edge cases are the forms the reference takes. It can be parenthetical alone, a trailing clause inside an existing parenthesis, a prefix, or a suffix just before the closing period, as in "after them (issue 73)." and "goes to it (issue 69).". Each needs its surrounding punctuation checked so that no double space or orphan comma is left behind. Line wrapping can stay as it is, since slightly shorter lines are harmless. I also need to look through the remaining test files and any non-test sources for the same pattern so the cleanup is complete.

No code changes here. Only comments change, so there is nothing new for a test to pin down. The useful check is that the suite still compiles and every existing fact still passes unchanged, and that a search for "issue" followed by a number no longer matches in the test sources.